Two tests for the dispatch-order screen build the same fixture by hand: a new customer, an agency, a Quito–Guayaquil contract and a work order tied to them. If the fixture has to change, both copies must be edited the same way, and they can drift apart. The tests should share one way of building a dispatch order, and each should keep only what is particular to it.

The test for a line deleted in the browser inserts a Cliente, a TSP_Contrato, a Proyecto used as the agency and a TSP_OrdenTrabajo, in that order. The test for a second opening of Órdenes de despacho inserts the same rows with the same SQL. Besides creating the contract before the agency, the deleted-line test also sets Cantidad 1 and Precio 400 on the order. Since CobrosTests is a partial class, I can put a static helper in the file that holds the second-opening test. It will take the unique string u, return the order id, and pass out the customer id, because the second-opening test uses idCli later. This test only needs the order id, so it discards the out value.

I could give the helper optional quantity and price arguments. I would rather keep it down to the plain order that the second-opening test already inserts, and have this test run an Update of TSP_OrdenTrabajo setting Cantidad = 1 and Precio = 400 for that id before it adds the two detail lines. That keeps the helper neutral. It also makes clear that quantity and price matter only to this test. Creating the agency before the contract does not change what gets stored. The order's NroOrden stays '1' and OrdenCliente stays u. Both tests should then behave exactly as before, so the existing assertions are the check.